The end-to-end test for the Create Update Package wizard only types a description and moves on. It never touches the installer's optional parameters on the first page, so nothing checks that a restart choice or a ticked shortcut option, picked with the mouse the way a user would, actually reaches the published package's execute script. A regression in those controls, or in how they are turned into installer arguments, would pass unnoticed. The test should make those choices by mouse and verify the resulting arguments in the uploaded package.

Today the test waits for the page's controls, fills the "description" field, then calls NextUntil to reach "wizardPagePackageContents". The optionalParameters area is left at its defaults. The later assertions check the package type, description, source, files, applicability path and versions. None of them looks at the execute element, so the script built from the options goes unchecked. I want the test to drive those controls like a user: press the "Force restart" radio button in the restart group, and tick the first item of the DevExpress CheckedListBoxControl.

Setting Checked or the item state in code would skip the event paths the form depends on. So I reuse the real mouse click from PatchViewTestBase, which first asserts the point is on top and then sends button down and up to the window. That method is protected, so I widen it to protected internal so this wizard test can call it. I find the controls through AllControls under optionalParameters, and pick the radio by its text so the test doesn't depend on layout order. For the list I click near the left edge at the vertical middle of item 0's rectangle, which probably lands on the check box. Single() makes the test fail loudly if the set of controls changes.

The new assertion pins down the exact line var optionalParams = " /forcerestart SHORTCUT=1"; inside the execute script. That checks the restart switch, the property, their order and the leading space in one go.